The registry helper's read methods take a parameter called `stValue`. The name suggests it holds the value's data, but it is really the name of the registry value to look up. Callers and maintainers misread it. The parameter should say what it is, alongside similar naming cleanups in the calling code, without changing any behaviour.

ReadString and ReadDWord both take a handle and a string called stValue, and they pass that string straight to RegQueryValueEx as the value name. The actual data comes back through buf. For ReadString it is assembled into stRetVal. For ReadDWord it is converted from buf[0] into retVal. Naming the input "value" invites the idea that it is the data itself. So I'm renaming it to stValueName in both signatures and at both RegQueryValueEx calls. This matches the renames going on in the callers, such as strOn to strPin, the inMon locals to inNext, and dwContext to hSim.

This is a pure rename of a parameter. Callers pass the argument by position, as in ReadDWord(hk, "NoMinimize") and ReadString(KeyH, "MonSchOff"), so no call site needs to change. Any caller using a named argument would break, though, so I should still search the project for that. Buffer sizing, lpType and the result handling stay exactly as they are. No test should need to change. Existing reads of settings like "PIN" and "NoMinimize" should return the same results.